Two problems in the trial window. Its Buy button only opens the general purchase page in the browser, so a trial user buys without the app waiting for the purchase the way the other windows now do. Also, when an older (V2) licence is found, the activation page is pre-filled with the already-converted key rather than the V2 code the user knows, which the page cannot handle correctly. Buying should follow the same flow everywhere, and the activation page should receive the plain V2 code.

Today the buy command in this trial view model logs the GA4 event with the main_window bloc, then calls BrowserHelper.NavigateTo(UiStringValues.BuyProUrl) and does nothing more. Elsewhere, the Version4 buy command now sends a trial to its own purchase page and moves to BuyWait. The preferences update path also falls back to BuyProUrl. I don't want a third copy of that URL choice here. BuyLimboViewModel already does this job, so I create one with IsFromBuyPage set and call ProcessUpgradeRequest("Buy"). The comment records that BuyLimbo opens the purchase page, and only a trial licence then waits there for the purchase. I use its BtnBackVisibility as the signal. Only when it is Visible do I navigate to the view through INavigateWindowViewModel. Otherwise the user stays where they are after the browser opens. I still need to confirm that BtnBackVisibility really tracks that case. The BrowserHelper and UiStringValues usings go away. System.Windows and the two Trial namespaces come in.

ShowOldLicenseExtendWindow receives the key that V2LicenseManager produced, with the "V2-" prefix. The activation page converts V2 codes itself, so handing it the converted key probably leads to a second conversion. I strip V2KeyPrefix before assigning ActivationCode, which means the constant becomes public. A null key passes through as null. Replace removes every occurrence of the prefix, not just the leading one. I should check that the converted keys can't contain it elsewhere.

Tests should cover three things. A trial buy ends on the limbo view. A non-trial buy doesn't navigate. A prefixed key reaches ActivationCode as the bare V2 code, and null stays null.